Calibrating the forward and aft fuel gauges opens a different, separate dialog from the one every other gauge uses. The calibration flow should be the same for all gauges, the fuel gauges 5 and 6 included, so that the separate fuel dialog can be dropped and calibration behaves the same everywhere. The unused LCD wrapper import should also go.

Right now the calibration handlers set blnCalibrate, choose a gauge by setting Instrument on a dialog, and call ShowDialog. The comment on the first handler says gauges 0..4, 7 and 8 go to fclsCalibrate while 5 and 6 go to fclsCalFuelTotal. The two fuel handlers clear the fuel labels ("Aft Turn: " and the others) and then build a fclsCalFuelTotal. That second form is the only reason the fuel gauges behave differently. Elsewhere, the EPU, cabin altitude, oxygen, pitch and roll handlers still pass RM21CAVI_ENUM values.

I'm making fclsCalibrate the one dialog for Instrument 0..13. The fuel handlers will construct it in place of fclsCalFuelTotal. The other handlers will take their numbers from a single table of gauge constants, which stops depending on RM21CAVI_ENUM. I'll correct the comment to match. The lgLCDNetWrapper using is probably unused, so I'll drop it and confirm the build still compiles.

fclsCalibrate still needs a look. It has to actually handle Instrument 5 and 6, and it may need to restore whatever fclsCalFuelTotal did. A test should confirm that choosing each fuel gauge opens fclsCalibrate with Instrument set to 5 or 6, and that blnCalibrate is reset once the dialog closes.